Each test has to reset the screen size by hand after starting the game, or it inherits whatever an earlier test set. Every game start should begin at a portrait 720×1280 screen. The services test should also prove that tapping achievements while signed out signs the player back in.

Today Game.Start resets the billing, touch and acceleration stubs, but not the screen. A test that changes Screen.width or Screen.height in its saved callback must set them back to 720 and 1280 itself afterwards. Otherwise later steps and later tests run at the wrong size. I want Game.Start to set 720×1280 before it invokes the saved callback. A callback can then still override the size for one scene, as the coefW test does with a 1920 height, and the manual reset in that test can go.

The services check after the second Game.Start currently only asserts that the leaderboard click succeeds and that NPBinding.GameServices.LocalUser.IsAuthenticated is true afterwards. That reads the stub, not the game's own state. Instead I fetch the ServicesHelper from the main camera of the new scene, sign out through it, and click achievements. Then I assert that IsSignedInServices is true, which shows the button signs the user back in, and the leaderboard click must still succeed. Separately, I add the current screen (menu, run, or end with its text) to Scene.State so failures show where the game was.